Reopening a report window fails when the previous instance of that window is closing or has already been disposed. The app should treat such a window as gone, create a fresh one instead of throwing an error or reusing a dead form, and keep one live window per report.

Right now both the existence check and the get-or-create method look up `mActiveForms` by `formInfo.UniqName` and reuse the form only when `curForm.Disposing` is false. A form that has already finished disposing reports `Disposing` as false, so it is treated as live and handed back or reported as present. A form that is mid-dispose falls through to creation while its key is still in the dictionary. The existing comment already admits that the `Add` calls that follow then throw `ArgumentException` if `FormClosed` hasn't removed the old entry yet.

I add `!curForm.IsDisposed` to both checks. In the creation path I remove the key before building the new form, so `Add` always starts clean. I prefer this over waiting on `FormClosed` or switching to indexer assignment, because it fixes both the stale-reuse case and the duplicate-key case in one spot. `Remove` on a missing key is harmless. The `FormClosed` handler probably still removes by name, and that needs a look: a late event from the old form could now evict the new entry. Tests should cover both a disposed form and a disposing form under the same `UniqName`.